The test that checks the shipped tuning files against the built-in dials is too weak to catch drift. It drives each game module with steady, gentle input: a small range of speeds, a little roll, and for FlatOut a constant brake. Many dials never move under that input, so a shipped file could disagree with the built-in values and the test would still pass. I want the test to drive a lap that moves every dial and to compare everything the module outputs, including whether it sends a frame at all, so any difference between the shipped files and the built-ins shows up.

Today the local `Drive` helper copies the shipped tuning file in when asked, starts the module, and steps it 60 times. For FlatOut 4 it takes `FlatOutJson` and patches the steering text to add a constant brake and a race time. For the racer it builds a `RacerFrame` with roll cycling through `s % 5` and speed rising from 51. Each step records nine motion fields into a `float[]`. The test probably runs this once with the shipped file and once without, then compares the two results.

The weakness is the input. Speed barely varies, nothing swerves, nothing slides, the suspension never bumps, and the car never stops hard. For the racer, the heading never jumps and the game never leaves the race. Any dial that only shapes those cases, such as slip handling, yaw spikes, bump response, braking, heading wrap or the not-racing path, gives the same output whatever its value. On top of that, `Rpm`, `MaxRpm` and the step's return value are never recorded. So a shipped file that differs from the built-ins in those areas would not be caught.

I'll replace the inputs with two local lap generators that run for 140 steps. `FlatOutLap` builds the JSON directly, not by string-patching `FlatOutJson`, because I need several keys the template probably doesn't carry. Speed swings around 30 for the first 79 steps, then drops by 2 per step until it clamps at 0. Brake toggles through integer division of `s % 10` by 5. Yaw gets large spikes whenever `s % 20 < 3`. Pitch, roll, rear lateral slip and front-left suspension velocity all oscillate. Numbers are formatted with the invariant culture so the JSON stays valid on any locale. `RacerLap` starts from `RacerFrame` and writes varying floats into a set of offsets from 60 to 132. It steps the float at 136 from 0 to 120 and flips byte 40 at step 50, which is the jump in heading. It clears byte 32 from step 100 on, which I take to be the in-race flag, so the lap ends at the menu. The racer timestamp moves to `Stopwatch.Frequency / 100` per step.

I'll call `m.Step` directly with a fresh `OutputFrame` and not go through the `FlatOut` and `Step` helpers. I need the boolean that says whether the frame is sent, and those helpers probably return only the frame. Each step then appends that flag as 1 or 0, the earlier fields, and `Rpm` and `MaxRpm` to one flat `List<float>`. A flat list makes a mismatch easy to compare and report.

The return type changes from `List<float[]>` to `List<float>`, so I still need to look at the comparison code further down the test and make sure it still works and still compares element by element. Edge cases: the deceleration must not go negative, which `Math.Max` covers. Once byte 32 is cleared the module may stop sending, and recording the flag captures that. The offset writes use `TryWriteBytes` on spans, so the frame must be long enough, which `RacerFrame` probably ensures.

The test should pin down that, across this whole lap, both modules produce the same sequence of send decisions and motion values with the shipped file as with the built-ins. That way any dial that differs shows up as a failure and not as silent drift.